The hero sometimes doesn't switch to walking back or standing when the turn finishes. The yaw check truncates the angle, so a rotation that ends at 269.99 instead of exactly 270 never matches. The state should change reliably whenever the hero faces back or forward.

In AnimationController the state switch compares the truncated Y euler angle with 270 (facing back, walk back while canMove) and with 90 (facing forward, stand once canRotate is false). A cast to int truncates toward zero. Euler angles read back from a quaternion are rarely exact, so a rotation meant to be 270 can come back as 269.9999 and truncate to 269. Then the walk-back branch never fires, or the stand branch is missed at 90. Rounding to the nearest integer with Mathf.RoundToInt absorbs that float error on either side of the target.

An epsilon comparison with Mathf.Approximately would also work. But it is too tight for accumulated rotation error, and rounding keeps the existing integer comparisons. A test should rotate the hero to just under 270 and just under 90 and check that the walk/back and stand/none states are set.